The checkers and their status words don't line up across the app. Smart Detection counts "Recommended" and "NeedsAttention" checks, Pre-Play uses its own wording, and the driver notice uses "Amber". The flag that decides whether a card check may run during a game is called "force" in one place and "recomputeRecommended" in another. Use one plain Tip/Warning vocabulary everywhere so each page counts and labels findings the same way, and give that flag a name that says what it does.

Right now SmartDetectionViewModel checks the Game Mode card first by calling _cards.EnsureCheckedAsync with recomputeRecommended: true. The comment says this refreshes the card's recommendation. What actually matters is that the check runs even while a game is running, so its status is known before the background scan. ChangedBackWatcher passes the same option as force: false. I'm giving the option one name that states its meaning, evenWhileGaming. Game Mode's first check passes true and the watcher passes false, so neither caller's behaviour changes. The status counts for the summary go from CheckStatus.Recommended and NeedsAttention to Tip and Warning. PrePlayViewModel moves to Warning in the same way, and DriverNotice filters on HardwareTipKind.Warning where it used Amber. The "2 tips, 0 warnings" summary logic stays as it is. Only the enum members it compares against change.

DetectionRow is probably losing its optional parameters, so the fallback row for a check with no action now passes an empty label and a null target explicitly. I'll need to look at how the view treats an empty label, so that a row with no action still shows no button. A test should pin down that a mix of Tip and Warning checks gives the matching counts in Summary and that all-clear still reads "Everything we check looks good." It should also confirm that the Game Mode card is checked during a game while the watcher's scan is not.